The private helper in the external-device mail linkage code that fetches the next mail linkage ID is misspelled "Linakage". Related helpers elsewhere have similar typos ("Sequense", "Colletion"). Please correct the spelling so the names are searchable and read correctly. Behaviour must not change.

Today the loop over _mailSettingList calls GetNextMailLinakageID(dbConnect) to get the value bound to @mailLinkageID on AddMailLinkage. The method is private and takes an SQLiteDBConnection. Because it is private, the rename only touches the declaration and this call site within the class. Anyone searching for "MailLinkage" misses it, which is why it is worth fixing. I rename it to match the @mailLinkageID parameter. The other typo fixes elsewhere follow the same pattern, and none of them changes behaviour.

The APLog.Print trace string inside the method still says "SqlExDeviceSetting.GetNextMailLinakageID()". The sibling renames also leave their trace strings untouched, so I keep this rename to the identifier and leave the log text alone. Log readers grepping for the old text keep working. There is no behaviour to test beyond a successful build. Since the method is private, no other callers should break, but a quick search for the old name is still worth doing.